Error log entries are timestamped on a 12-hour clock with no AM/PM marker, so a failure at 2 in the afternoon reads the same as one at 2 in the morning. Error log timestamps should be unambiguous, using 24-hour time, so incidents can be placed correctly.

Right now the exception handler builds sLog by formatting DateTime.Now with "MM/dd/yyyy hh:mm:ss". In .NET, "hh" is the hour on a 12-hour clock, and the pattern has no "tt" designator. Morning and evening entries are therefore indistinguishable, and lines in the error file can look out of order when read across noon. The fix is to switch to "HH", the 24-hour specifier. I prefer that to appending "tt", because "tt" output depends on the current culture and makes the line longer and harder to sort. The message, the stack trace on its own lines, and the call to ErrorLog stay as they are, and the comment above the line needs to describe the 24-hour clock.

Other places in this class or project may also format timestamps with "hh", perhaps another logging path, and still need a look so the log stays consistent. A test should pin a fixed time such as 14:05:09 and confirm that "14:05:09" appears, not "02:05:09". It should also check that a time just after midnight, such as 00:30, formats as "00:30" rather than "12:30".